When an admin moves a link into a category that has no stored link order yet for that view, the link does not show up under its new category. The move should work the same way whether or not the target category already has an order, so the link lands in the new category. Separately, deleting a link that no longer exists should fail cleanly instead of crashing.

In the update path, when the category changes, the code looks up the link order for the new category (currentOrderList) and for the old one (savedOrderlist). It only rewrites the order strings when both exist. A category that nobody has sorted yet has no PL_LinkOrder row, so currentOrderList is null. The whole move is skipped, the link is not added to the new order or removed from the old one, and it never appears under its new category. I'll build a fresh PL_LinkOrder when none is found, with the link's UserCategoryID, an empty Order, editorLinkId as PrincipalID and viewId.Value as ViewID. Because that row may be new, it has to go through AddOrUpdate rather than Update. I'm fine with this only if viewId always has a value on this path, which I still need to check. The old order still needs savedOrderlist to be non-null. The uncategorized cleanup elsewhere handles its missing order the same way, so the two paths stay consistent.

For the test, create a view with a "Tools" category holding a predefined "Wiki" link. Move Wiki to a new "News" category as Admin, then assert that the admin sees "Uncategorized: ", "Tools: " and "News: Wiki". The delete path also dereferences linkToDelete without checking it. When GetByKey finds nothing, it should return false early.